The automated flow check for the intro-to-literal-questions activity always expects a visit to the IncorrectAnswer state. In LetsGo mode no wrong answer is clicked, so that run reports a false mismatch. The expected flow should match what each test mode actually clicks.

Right now the setup builds `_automation.Flow` with a fixed sequence: Intro, LetsStart, ChooseAnswer, IncorrectAnswer, CorrectAnswer, each at interaction 0. VerifyFlow compares every state's first interaction against that list in order. The comment even admits that IncorrectAnswer is listed in LetsGo mode, where no wrong answer is clicked. So the expected sequence and the real one drift apart as soon as ChooseAnswer moves straight to CorrectAnswer. I could make VerifyFlow skip states that were never entered. That would weaken the check for every activity, so I'd rather have the expected list describe the mode correctly.

The fix is to add the IncorrectAnswer entry only when `_automation.TestMode` is `TestModes.FailOnFirstAccepted`, since that is the one mode that clicks a wrong answer. I'll update the comment to match. I still need to check whether any other mode reaches IncorrectAnswer. A run in each mode should pass VerifyFlow, with IncorrectAnswer present only for FailOnFirstAccepted.